The Ethernet link to Watbus devices is slow. It sends one request, then waits up to 200 ms for the answer, and tries up to three times, before it sends the next one. Polling many zones therefore takes as long as the sum of every round trip. Each datagram already carries a transaction id that ties an answer to its request, so the device could handle many requests at once. I want several requests on the wire together, with retries and timeouts kept per request. Answers and timeouts must still reach handlers from a single thread.

Today `SendThread` takes one request at a time. It takes a flushed one first, otherwise a queued one if sending is not paused, and passes it to `Exchange`. `Exchange` builds the datagram: four bytes of transaction id, high byte first, then the zone byte, then the message. It sends that datagram and, when the frame type expects a reply, blocks on `replyArrived` for `ReplyTimeoutMs`, resending up to `MaxTries` times. `ReceiveThread` only accepts an answer whose id matches the single `waitingRequest`. Anything else is dropped unless it is a broadcast. So the link is strictly stop-and-wait, even though the protocol carries the id that would let answers arrive out of order. That id is the lever.

I plan to replace the single waiting slot with a dictionary of requests on the wire, keyed by transaction id and capped at 32. The alternative would be to keep `Exchange` and run several of them on worker threads. That would call handlers from many threads and would break the promise that a handler calling `Flush` is not re-entered. Instead, the send thread does everything on each pass. It collects flushed and answered requests. It scans the dictionary for entries whose `lastSent` is at least `ReplyTimeoutMs` old and resends them or, once `tries` has reached `MaxTries`, retires them as timeouts. It then tops up from the queue. Only after that does it send and hand up. `ReceiveThread` never calls a handler for a reply. It removes the request from the dictionary, stores the packet on the request, queues it for the send thread and sets `requestQueued` to wake it. Broadcasts are still handed up directly from the receive thread.

Each request now carries its own datagram, try count, first and last send times, and reply. The datagram is built once, on first send. Requests that expect no reply are sent once and never enter the dictionary. If `socket.Send` throws, I set `tries` to `MaxTries`, so the request is reported as a timeout on a later pass instead of being retried. A timed-out request hands up its packet if it was ever sent, and an empty array if it was flushed before that, as today. The running `typicalRequestTime` is now fed only by answered requests, measured from `firstSent`. Before, timeouts were averaged into it too.

Both threads take `requestQueue` and then `outstanding`, always in that order, so they cannot deadlock. A late or duplicate answer, for example to a retry after the first answer already arrived, finds no entry in the dictionary and is dropped. The loop condition gains `sending`, so closing the port still drains what is on the wire. `ReceivedBufferEmptyWhilePaused` fires only when nothing is outstanding. The idle wait drops to 10 ms so that timeouts are noticed promptly. `Flush` still touches only the queue, not requests already sent, and its comment needs updating.

Some other code still needs a look. The dictionary assumes transaction ids are unique among 32 in flight, and the code that assigns them should confirm that. Callers may have relied on answers coming back in send order, and that needs checking as well. The class summary has to describe the new model.

A test against a fake device should check several things. Answers returned out of order reach the right requests. A silent device gets exactly three sends and then a ReplyTimeout carrying the packet. No more than 32 requests are unanswered at once. Every Reply and ReplyTimeout arrives on the send thread. A handler that calls `Flush` is not re-entered. Shutdown waits for outstanding requests to finish.